The settings form has two event handlers with identical bodies. Both only mark the settings as changed. One is wired to the language combo box. The other is wired to the agent TTS mode, Ixlerex character and Ixlerex character voice combo boxes. The duplication adds clutter, and a maintainer could edit one handler and forget the other. I want these combo boxes to share a single handler. Picking a new value in any of them should still flag the settings as modified, exactly as it does today.

In this form, languageComboBox_SelectedIndexChanged and avatarComboBox_SelectedIndexChanged both do nothing but call setChanged(). The designer-generated InitializeComponent hooks avatarComboBox_SelectedIndexChanged to the SelectedIndexChanged event of agentTTSModeComboBox, comboBoxIxlerexCharacterVoices and comboBoxIxlerexCharacters. Since the bodies are the same, the second method is pure duplication. Nothing about how the form behaves depends on which of the two a control uses.

I plan to point those three subscriptions at languageComboBox_SelectedIndexChanged and delete avatarComboBox_SelectedIndexChanged. An alternative is to keep the avatar handler and have it call the language one. That still leaves two names for the same thing. A neutrally named shared handler would be cleaner, but it means renaming a handler the designer already uses, which touches more code. Reusing the existing language handler is the smallest change. The name becomes a little misleading, since it now serves non-language controls, but that is a cosmetic trade-off.

Before I delete the method, I need to search the project for any other reference to avatarComboBox_SelectedIndexChanged. Another control's subscription, or a call from elsewhere in the class, would break the build. The name hints that an avatar combo box once used it, so I should check whether any such control still exists in InitializeComponent and update it too. The designer may regenerate this code, and it should pick up the new wiring without trouble because the method still exists with the same signature. A test, or a manual check, should confirm two things: changing the selection in each of the three combo boxes still triggers setChanged(), and the language combo box behaves as it did before.